In the splash screen's error handler, the local variable holding the error-details text is misspelled as "didail". That makes the code harder to read and to search. The variable should have a clear, correctly spelled name. Behaviour must not change.

When a startup step throws, the handler builds two strings inside view.Dispatcher.Invoke. The first is the user-facing message, made from APP_SPLASH_ERROR, APP_SPLASH_OPERATION, the step name and the repair question. The second holds APP_SPLASH_ERROR_DETAILS followed by the exception. That second string sits in a local called "didail", which is an unclear misspelling. It is passed to MessageBox.ShowQuestion along with the message and view, and this only happens when onErrorAction is non-null. I'll rename the variable to "details", which matches the resource it wraps, and update the one place that uses it in the ShowQuestion call.

This is a purely local rename. The string format, the condition, the close-then-invoke order and the explanatory comment all stay as they are, so there are no edge cases to weigh. The variable is local to the lambda, so nothing else in the project refers to it. No new test is needed, since behaviour is identical and building the project confirms there is no leftover reference.